The Survival manager is created at startup without its real node and reward settings, so the survival map cannot show its nodes, counts, rewards or arenas. It should start with its inspector values read from the game's Survival data file, as other managers already take theirs from data.

At boot, every other manager gets its data from a JSON file through GameData.Load, each assigning one array field such as Items or Missions. Survival is only passed to Ui.Fill, which I take to give it no real settings; I still need to check exactly what it fills. Survival has several inspector fields (at least Nodes and Rewards, which the map builder loops over), so one Load into one field does not fit. Instead I want GameData.Into to read the Survival data object and set each named field on the component. A JSON member with no matching public field would probably throw, so the member names have to match the field names exactly.

Tests should pin down what the map shows from this data. Node 1's count is 3 and its arena is Bellwood City. Reward 1 pays +500 coins and Reward 2 shows +1500, so those values have to come from the file and not from defaults.